The test suites each carry their own private copy of the same "repeat these commands until a condition holds, at most n times" helper. CoopTests and LevelTests define identical copies, and any new test class would need another. These copies can drift apart, and they clutter each test file. Every test should be able to use one shared helper, living next to the existing command runner. The behaviour and outcomes of the existing coop and level tests must stay exactly as they are. Related setup that only makes sense once per program should also run once, at boot, rather than in each level build.

Right now CoopTests and LevelTests each declare a static Until(Func<bool> done, int n, params string[] commands). The body is the same in both: it loops while i < n and done() is false, calling Play.Do(commands) each time. So it checks the condition before each round, never runs the commands more than n times, and stops as soon as done holds. Both copies sit under the same comment. The duplication exists only because Play has no such method, and each test file wants to script loops like "shoot until a thief dies" or "wait until the match is over".

The natural home is Play, which already owns Do and Boot. I will add a public static Until there with the identical signature and body, calling Do directly. Then I will delete the private copies and qualify every call site as Play.Until. I prefer this to a shared base class for the tests, because Play is already the static entry point every test uses, and a base class would push inheritance onto the xUnit classes for a single helper. The loop semantics must not change. If done is already true, Until does nothing, and the Coop coin test relies on that, assigning coin inside the predicate. Any new home for Play.Until needs the System namespace for Func, so I should check Play's usings. In CoopTests the old doc comment stays above the Fact attribute, and in LevelTests it stays above WinMatch's comment. I will leave those dangling comments alone unless I tidy them.

Alongside this, LevelScene.Build sets Engine.executionOrder[typeof(PlayerInput)] = 1 every time a level is built. That is a global, one-time engine setting, so I will move it and its comment into Program.Boot after the screen size is set. That way it holds before any scene is built, including the menu. LevelScene's Btn<T> helper looks unused, so I will drop it. I should first confirm nothing in the project references it.

No new test is needed. The existing coop and level tests are the check: they should pass with the same results and no timing changes. The execution order must still be in place whenever a level scene runs, because bot input depends on PlayerInput reading after Character and its gun.